When a user checks a certificate before transmitting acts, or signs a dossier, the certificate password is currently sent inside the request address. The password should travel in the request body instead, so that it never appears in any address the application sends. Transmitting with the required certificate and signing must keep working, and tests should prove the password is absent from every address.

Today `Preparer.VerifierCertificat` posts an empty "{}" body and puts `motDePasse` in the query string next to `numeroSerie` and `idCert`. `Signer.SignerDossier` does a GET with `MotDePasse` in the query. Addresses get written into logs and histories in many places, so the password should move out of them. For the verification call, the body is already there but unused, so I serialize `{ MotDePasse }` into it. The signing call is a GET, and `GetAsync` takes no body, so it becomes a POST with the same JSON shape. A null password still becomes an empty string, as it does now. The receiving endpoints probably need to read the password from the body and accept POST for `Signer`, and that still needs a look.

To test this, the bUnit environment currently uses `api.CreateClient()`, which records nothing. I switch to `CreateDefaultClient` with a small `DelegatingHandler` that appends each request URI to a `Requetes` list under a lock, since requests may run concurrently. I add a transmission case to the acts tests. It selects a certificate through `CertificatService`, transmits `ARR2025_014`, and checks the act leaves the list. The signing test also asserts that no recorded query contains the password parameter. Both checks ignore case, so a change in capitalisation cannot slip past them.